In the beam scoring update, the result of the beam-break check sits in a local variable whose name says nothing about what it holds. That makes the scoring condition hard to read. The name should plainly state that the beam is broken, with no change in behaviour.

Right now the update reads both beam-end entities from the entity vars and calls BeamIsBroken with their positions and an out RaycastHit. It stores the boolean result in a local called bln. It then adds score and calls TurnOff(1.0f) only when beamLine is enabled and that flag is true. The name bln gives only the type. Anyone reading the condition has to look back at the call to learn that it means the beam was interrupted.

I'm renaming the local to beamBroken and updating its single use in the condition. I'm keeping the value in a local rather than inlining the call into the if. If I inlined it after the enabled check, short-circuiting would skip the raycast while the line is hidden, and that would change when hitInfo gets filled. Ordering and semantics stay identical, including the hidden-line case the comment describes. The name is local, so nothing outside this method needs to change. No new test is needed; existing scoring behaviour should still pass as-is.